When the camera scissor rect uses the UI mask method with pixel coordinates, the mask lands in the wrong place and size. It also does not show the right rectangle right after switching to that method. The mask should match the configured rect immediately and in both coordinate modes.

In the UI-mask update path, the code takes adjustedRect, which CalculateAdjustedMaskRect has already turned into normalized values. When usePixelCoordinates is true, it then divides x, y, width and height by Screen.width and Screen.height a second time. The result is a tiny rect near the origin, so the mask is wrong whenever pixel coordinates are on. The normalized path works only because it skips that branch. The fix is to assign adjustedRect straight to maskEffect.maskRect and drop the second conversion. Dividing inside CalculateAdjustedMaskRect only for the material path would mean reworking code other paths probably rely on.

Separately, when the method switches to the UI mask, CreateUIMask runs but nothing pushes the current rect and color into the new maskEffect. I'll call UpdateMask right after it. A test should check that maskRect is the same for equivalent pixel and normalized inputs, and that it is set immediately after switching methods.